The data-access helpers on DBIO have short, unclear member names (upi, utd, uqk, uqp, usa, ury and similar), and every entity class calls them directly. Code like Document.Update or Product.LoadAll can't be read without looking up what each call does, which makes review and maintenance slow. The DBIO members should have descriptive names that say what they do: reading a record by key, updating a table, counting records, getting a field, the shared connection. Every caller across the project should use those names, and runtime behaviour should not change at all.

Right now Document and Product reach the database through DBIO members whose names say nothing. The shared connection is upi. Reading a row by key is utd. Inserting is uqk, and updating by key is uqp. Typed field reads are usa, usi and usc. The aggregate read behind GetNote and GetTitle is ury, and counting is ura. The id helpers are uth, uti and utg. Building a command is upu and error handling is uug. Everything around these calls is already descriptive: ReadFields, ToBag, Describe, and the DatabaseRecord logging. So the opaque calls are the only thing stopping someone from following a method like Document.Update from top to bottom.

I'm going to rename the members in place rather than wrap them. A wrapper layer would leave two names for every operation, and the cryptic ones would keep being used. The entity classes already call DBIO directly in one consistent pattern, so a straight rename at every call site is the smallest change that actually fixes readability. The argument lists stay exactly as they are: table name from StringTable, key column, the PropertyBag, and the trailing bool flags. I won't touch those StringTable lookups at all.

One constraint matters. The connection is passed as "ref DBIO.upi" almost everywhere, and as a plain value to EntityEditor.ApplyChangeCore. For the ref passing to keep compiling, MainConnection has to stay a static field and not become a property. That does not hold for ProviderKind, which replaces upj in the TemplateText.FormatDateTime call in another form, since it is passed there by value. Some call sites say ExtControls.DBIO and others just DBIO, sometimes both in one expression, as in Document.MinId. That is probably the same class reached through a using. I'll keep each qualifier as it is so the rename stays purely mechanical.

A few things I noticed but will deliberately leave alone. MaxId calls the helper that becomes GetNextOrderValue. MinId uses GetPreviousOrderValue, and NextId uses ComputeMoveStep. Those names don't obviously match the "get max id" and "get unused id" comments. I'll keep these exact call targets so nothing changes, and note that the id helpers deserve a separate look. Product.MaxId also returns long without the int cast that Document.MaxId applies, and GetNote and GetTitle call ToString on whatever ExecuteAggregate returns. All of that stays exactly as it is.

The rename can't stop at this file. The DBIO class itself has to declare the new names. Every other caller must move over in the same step or the build breaks: RecordEntity, PersonRecord (including EnsureIndexes, where uqi becomes ExecuteConnectionParams), AllocationForm's AttachState call, RecordModel, and DataSyncHelper.SyncRecords callers. I'll search the whole project for each old identifier afterwards to confirm none is left. If anything reaches these members by reflection or by string, it needs a look too, because the compiler won't catch that.

Since behaviour must be identical, a test should pin down the observable results, not the names. Document.Insert should still assign NextId when Id is unset and write a log entry only when the write succeeds. Update should return the affected row count and sync invoice lines only when it is above zero. Post and Unpost should return false early when the posted state already matches. Product.LoadAll should still return an empty array, never null, when the query fails or yields no rows. CountWhere and Exists should return the same values as before. A clean compile plus these round trips against a test database is what I'd rely on.